When a second message box opens on the same thread while another is still open, the first box's caller can get back the wrong answer, because the result is read from whichever box opened last. Each caller should receive the choice made in its own box, even when boxes are nested.

Right now the method stores a new VDTMessageBox in the thread-static ___MessageBox field, calls ShowDialog, and afterwards returns ___MessageBox.Result. ShowDialog runs a nested message loop, so code run while the box is open on this thread can show another box, and that replaces the field. When the outer ShowDialog returns, the field may point at the inner window, and the outer caller gets the inner box's Result. The existing comment even says the field must still point at the window created above, and nothing enforces that.

I'll keep a local reference to the window I create and read Result from that local. I'll still assign the field, because other code probably relies on it while the box is open. Restoring the old field value after ShowDialog could also help, but that is a separate question. A test should open a box, open a second box from inside it, answer them differently, and check that each call returns its own answer. It should also check that a box closed without a choice returns the default value of VDTMessageBoxResult.